Some local variable and parameter names in the truck load check view models are misleading or oddly cased. In the list refresh loop, the GatehouseID value is called loadInfoID and the matched item loadInfo. The names should say what the values are, so the code is easier to read and maintain.

The refresh method loads TruckLoadCheckItems from LORBELIARestApi. It then goes through the unfinished BTTruckLoadCheck background tasks and marks the item with the matching GatehouseID as IsUploading. The local holding that ID is named loadInfoID, and the matched LGTruckLoadCheck is named loadInfo. Those names probably come from an older load-info screen and suggest the wrong concept. I am renaming them to gatehouseID and truckLoadCheck so they match the property and the type.

The behaviour stays exactly the same. The same filter, the same FirstOrDefault match, the same null check and the same OnPropertyChanged call remain. Elsewhere, the ScanGPSTrackerID parameter gpSTrackerID becomes gpsTrackerID for consistent casing. That is a parameter, so callers are unaffected. Because this is purely a rename, no new test is needed. Existing tests should still pass.